The starport buy limits work out the free cargo space wrongly. Each resource's maximum purchase only takes off what the ship already holds of that one resource. So a ship nearly full of organics can still "buy max" metals as if the hold were empty, and the result overfills the cargo bay. The maximum for every tradeable resource (metals, organics, gas, radioactives, dark matter) should reflect the actual free space left after all current cargo.

Right now maxBuyMetals returns shipCargoSpace minus shipMetals. maxBuyOrganics, maxBuyGas, maxBuyRadioactives and maxBuyDarkmatter follow the same pattern, each subtracting only its own holding. Its doc comment even describes this (capacity 100 with 30 metals gives 70). It ignores the other four resources, so the limit is too generous whenever the hold carries mixed cargo. I'll add a private sum of all five holdings and have every maxBuy getter subtract that sum from shipCargoSpace. Patching each getter with its own inline sum would repeat the same five-term expression five times and invite drift if a resource is added later. I'll also update the doc comment so its example says the whole cargo is subtracted.

The halfBuy properties sit next to each maxBuy. They probably derive from it, and if so they pick up the fix for free, but I need to confirm that. I also need to check whether anything else computes the limit independently, such as the buy handler, sliders or UI bindings. If the hold is already over capacity, the new value can go negative, so callers or the halfBuy logic may need to clamp at zero. A test should set capacity 100 with 30 metals and 20 organics and expect maxBuy of 50 for every resource. It should also cover an empty hold returning full capacity, and a full mixed hold returning zero.